The MagmaLava monster's hit detection has two faults. The head circle can report a hit even when the monster is disabled, not detectable, not fully created, or doesn't match the requested force group or object type. The rectangle check crashes if it runs before the bone list exists. Both should report no hit.

In IsValidPoint, the body test goes through base.IsValidPoint. If that returns false, the head circle is tried with no further conditions. A false body result can mean the point is simply outside the body, but it can also mean the monster should not be hit at all: it is disabled, _IsDetect is off, _IsCompleteCreate is false, or the _ForceGroup or _ObjectType masks don't overlap with findingForceGroup or objType. The head path ignores all of this and can still report a hit. Probably the base method checks these same conditions, so I repeat them in the guard on the head attempt. That keeps the head circle as something that only widens the area where a valid target can be hit, rather than rewriting the head branch itself.

In the Rectangles case, the comment already says the list starts out null until InitMeshObjectComponent fills it, but the code calls _Bones.Count anyway. I'll break out when _Bones is null, which leaves the case with no hit, and update the comment to say so. Tests should check three things: a disabled or mismatched-group MagmaLava never hits through the head, a valid one still does, and a rectangle check before initialization returns false without throwing.